In `CheckAch_Unlock`, the counter that drives the level achievements is named as if it counted completed levels. It actually counts unlocked ones, and a comment has to warn readers about the mismatch. That name is likely to mislead someone into thinking the achievements reward completion. It could also lead them to "fix" the logic to match the name. I want the counter's name to say what it counts, so that the warning comment is no longer needed. Behaviour must not change: the same achievements unlock at the same thresholds.

Right now `CheckAch_Unlock` loops over `GameManager.Instance.Levels.Items`. It increments `LCompleted` for every item whose `IsUnlocked` is true. Then it runs ten independent `>=` checks, from 1 up to 10, each calling `Prime31.PlayGameServices.unlockAchievement` with `GSConfig.ACH_1` through `ACH_10` and `true`. The only thing tying the variable to the real semantics is a comment saying it counts unlocked levels despite its name. The code is correct; the problem is purely that the name lies.

I'll rename the local to `UnlockedLevels` and drop the now-redundant comment. I'll keep the other comment, the one explaining that each threshold is checked on its own and that counts above 10 add nothing. It still describes real behaviour that a reader could misjudge. One alternative the code suggests is to keep the name and change the condition to test completion instead of `IsUnlocked`. That would silently change which achievements players earn, and nobody is asking for that. So renaming is the right fix.

The variable is local to this method, so nothing else in the file or project refers to it, and there is nothing else to update. The loop bounds, the `IsUnlocked` test, every threshold comparison and every achievement ID stay exactly as they are. A test would probably stub the level list and a recorder for `unlockAchievement`. It should check that zero unlocked levels unlock nothing, that 4 unlocked unlock exactly `ACH_1` to `ACH_4`, and that 12 unlocked unlock all ten and no more. It should also check that levels which are completed but not unlocked, if that state can exist, are not counted.